The geospatial context cannot be used through the IoT service store. Its map tables, such as terminals, yards, blocks, gates and geofences, and their history tables use keys that are either composite (terminal id plus item id) or named in a way EF Core does not recognise, and some tables point at a parent through a two-column reference. Building the model therefore fails, so no geospatial data can be read or saved. The context should build, and the store should be able to query yards and blocks with their geometry, including by type name.

Right now `GeoSpatialContext` declares its entity sets and an empty `OnConfiguring`, so the connection settings come from the outside, but it has no `OnModelCreating`. Everything about keys and relationships is left to EF Core conventions. Those conventions look for a property called `Id` or `<TypeName>Id`. Names like `AprTmlId`/`AprAprId`, `TmlTmlId` or `BkHisId` match neither, and a convention can never discover a composite key on its own. The first time the model is built, EF probably stops with an error that an entity type requires a primary key, so the store cannot touch this context at all.

The fix is to override `OnModelCreating` and declare the keys with the fluent API. The pattern is regular. Each live map table is keyed by its terminal id plus its own id, for example `YrdTmlId, YrdYrdId`. `PaMap` is the odd one: its second key part is a serial, `PaPaSn`. `TmlMap` is keyed by `TmlTmlId` alone. Each history table gets a single surrogate key, `*HisId`. `GfcCalibrationMap` uses the same key column names as `GfcMap`, which is fine because they are separate entity types. I could instead put `[Key]` or `[PrimaryKey]` attributes on the entity classes. Those classes look like plain table mappings, though, and keeping all the configuration in one place on the context leaves them untouched and easier to regenerate.

Relationships need care as well. `BkMap.BkYrd`, `GatMap.GatHtl` and `GcoTbl.GcoGfc` each point at a parent with a composite key, so the foreign key has to span two columns, for example `BkTmlId, BkYrdId` against `YrdTmlId, YrdYrdId`. A convention cannot pair these composite principal keys with these dependent columns, so I declare these three with `HasOne(...).WithMany(...)` against the `BkMaps`, `GatMaps` and `GcoTbls` collections and an explicit two-part `HasForeignKey`. The order of the columns matters: terminal id first, then the parent id, matching the order of the principal key. Single-column references such as `YrdMap.YrdTml` probably resolve by convention, because navigation name plus "Id" gives `YrdTmlId`, so I leave them alone.

Some edge cases are worth checking. `CamMap`, `CogGrp`, `CovVal`, `StMap` and `PaMap` have no history counterpart, so they get only a key. The history tables get no relationships, which fits rows that should outlive their live entries. Key types also have to match on both sides of each two-column reference. The test relies on `BkYrdId` being an int that lines up with `YrdYrdId`, and that still needs a look in the entity classes.

Nothing else in this context should need to change. I still need to look at how the store lists entity type names, because the test expects `TmlMapHistory` to be left out of `GetAllEntityTypeNames`. Whether that filtering exists already, or has to be added in the store, is something to confirm there rather than here.

The test should seed a terminal, two yards and one block attached to the second yard through the `BkYrd` navigation, and save them. That proves the model builds and the composite foreign key is written. It should then query yards through the store and check their order and that their geometry comes back exact. It should fetch the block through `QueryByTypeName("BkMap")` and check that `BkYrdId` was filled in from the navigation as 2. Finally it should check that the type-name list includes `TmlMap` but not the history type.